The layer filter dialog misbehaves in several ways. When two layers share a label, it can open with the wrong layer, or no layer, selected in the combo. Choosing Yes to save pending edits while switching layers stores invalid input unchecked and can crash on unparsable numbers. After an ellipse or rectangle layer has been shown, switching back to a vector or line layer leaves the vector group with the ellipse titles and hidden E/N/H fields. A bound field holding only spaces throws instead of meaning "no bound". The dialog should handle each of these cleanly.

When the dialog opens, it fills the layer combo from the view's layers. Each entry is the layer label followed by the view label in brackets, and the surrounding code keeps the keys of the `_layers` Hashtable unique with a counter because `Hashtable.Add` throws on a duplicate key. It then selects `_layer.GetLabel() + " (" + _view.GetLabel() + ")"`. If the current layer's entry received a counter suffix, that string either matches nothing or matches a different layer with the same label. Because setting SelectedItem raises SelectedIndexChanged, and that handler looks `_layer` up again by name, a wrong match actually swaps the layer being edited. I will keep the plain label as the default. While adding entries, I will record the label actually built for the layer whose `GetName()` equals `_layer.GetName()`. The name is the stable identity here, not the label.

In `cboView_SelectedIndexChanged`, answering Yes calls `_layer.SetFilter(GetSettingsFromGui())` directly. `GetSettingsFromGui` uses double.Parse and relies on CheckFormInputs having passed, so bad text throws FormatException. I will run `CheckFormInputs()` first and return if it fails. That way a failed check leaves `_layer` and the fields as they are, just as Cancel does. I also need to confirm that CheckFormInputs reports its own message to the user, and to look at what the combo shows after such a return. I will update the summary comment so it no longer says Yes stores without another check.

The vector group is shared. For ellipse and rectangle layers, the code retitles `grpVec`, relabels the length row and hides the E, N and H difference boxes. It probably also moves the E column, since that position needs restoring. The vector and line branch only sets `grpVec.Visible` and the texts, so the group stays in its ellipse form after such a layer has been shown. I could hard-code the original captions from the language resources in the vector branch. Capturing them, though, avoids duplicating resource keys and the designer layout. The first time the ellipse branch runs, I will store `grpVec.Text`, `lblVecL.Text` and `lblVecE.Left`. The vector branch will then restore them, including the Left of both E boxes, whenever something was captured. It will also set all six E/N/H boxes visible again. The null check ensures only the untouched state is captured, never a relabelled one.

The parse guards compare Text against "". A field holding only spaces passes that guard and reaches double.Parse, which throws on whitespace-only input. Comparing `Text.Trim()` instead makes such a field mean an unbounded limit, which is probably what CheckFormInputs already accepts; I should check that it agrees. Non-empty values can still be parsed from the untrimmed text, because double.Parse with default styles allows leading and trailing white space. The same change applies to the coordinate fields, the E/N/H difference fields, and the length min and max.

Nothing outside this form needs to change. The new fields are private state of the dialog, and the combo still maps labels to names through `_layers`.

Tests should cover four things. First, opening the dialog on the second of two layers with identical labels selects that layer and keeps it as `_layer`. Second, entering unparsable text, switching layers and answering Yes neither throws nor changes the stored filter. Third, showing a rectangle layer and then a line layer restores the original group title, length label, E column position and the visible difference boxes. Fourth, bounds consisting only of spaces produce the MinValue and MaxValue defaults.